After an entity message is read back from XML, its vehicle Data comes out empty or stale: the values read from the XML never reach the message. Reading should fill Data with what the XML holds, so XML round trips keep the vehicle record intact.

The Data getter returns this["Data"].GetValue() cast to IVehicleData. ReadXml calls base.ReadXml, then casts that result to the concrete VehicleData and reads the XML into it in place. The field hands out a copy rather than its stored instance, so whatever data.ReadXml fills in is thrown away. The cast also fails if the field ever holds a different IVehicleData implementation. Reaching into the field to mutate its internals would work around the copy semantics rather than respect them. So I read into a fresh VehicleData, passing the same XmlCategory, and store it back through a setter on Data. The setter calls SetValue on the MessageFieldVehicleData behind this["Data"]. The order of base.ReadXml followed by the record stays the same.

A test should write a message with non-default vehicle data, read it into a new instance, and assert that the values come back. It should also assert that a message whose Data began as some other IVehicleData still reads correctly. Other entities probably read their data with the same cast-and-mutate pattern and still need a look.